When the product detail page fails to load, for example because a request fails or data is missing, the user sees no message: the page just stays on its loading view forever. Failures in the startup loads should be reported to the user as an alert. Separately, reopening or reloading the page keeps adding rows to the product data table, which grows on every load. Each load should start from a clean table.

Inicio is async void and awaits ImagensProdutos, Dados, OsMaisVistos and VistosUsuario in order, then calls VisivelTela. Nothing awaits Inicio, so an exception in any of those steps is never observed. The page stays on the loading view and the user gets no feedback. I am wrapping the whole sequence inside Inicio in a try/catch that shows the exception message with DisplayAlert("Erro", ex.Message, "ok"). That matches the pattern the other pages' inicio methods are adopting, so behaviour is consistent across the app. I am not converting Inicio to return a Task, because its callers would then have to await it and that spreads the change further. The page still stays on the loading view after a failure, since VisivelTela only runs when every step succeeds. I update the summary comment to say so.

In Dados, every product returned from GetProdutosPortugues calls dt.Rows.Add() and then writes into row 0. So dt gains a row per product on each load, and earlier rows linger. Clearing dt.Rows before the loop keeps the table from growing across reloads. The last-product-wins behaviour on row 0 stays unchanged, and I adjust that comment to match. A test should check two things. A throwing step must lead to an alert rather than a silent hang. Running Dados twice must leave the row count equal to the number of products from the latest call, not an accumulated total.